On the D112 v2_14 control, the numeric totals fields (the control sums, angajatorchk, brutImpozabil, casPetru, judetAngajator, SectorAngajator, primaAO, ultimaAO and the rest) are wired to key handlers whose names do not match the shared numeric-input handlers the other D112 screens use. As a result the designer wiring probably does not compile, or at best drifts from the common input filtering. These fields should accept and reject keys exactly like every other numeric field in the declaration, so that users cannot enter invalid characters into the amounts sent in the 112 return.

In the designer setup of this v2_14 control, sixteen right-aligned numeric text boxes subscribe their KeyDown and KeyPress events to NumericField_KeyDown and NumericField_KeyPress. These are the four control-sum boxes, angajatorchk and angajatorchk_1, brutRetSalPt37_6, suma_br_ret, ultimaAO, primaAO, brutImpozabil, bPersonal1, Suma_de_control_31, casPetru, SectorAngajator and judetAngajator. Elsewhere in the D112 controls the numeric-filtering pair is called txtNumeric_KeyDown and txtNumeric_KeyPress. The sibling v2_14 screen is being moved off its own TextBox_KeyDown/TextBox_KeyPress names onto that same pair, so this file is the odd one out.

The likely cause is that the handler pair behind these boxes has the txtNumeric names, or is being consolidated under them, while the designer still points at NumericField_*. A delegate that points at a missing method is a compile error for the whole partial class. A designer that points at a differently named copy is worse over time, because the filtering can drift quietly between screens. I still need to look at the code-behind and confirm which methods really exist there and what each one does.

I could define NumericField_KeyDown and NumericField_KeyPress in the code-behind as thin forwarders. That would leave two names for one behaviour and keep the inconsistency that caused the trouble. Renaming the methods to NumericField across every D112 control would touch far more files for no gain. The smallest coherent fix is to point these sixteen subscriptions at the txtNumeric pair and leave every other line of the control alone. That includes fonts, locations, sizes and tab indexes.

I am deliberately not touching the TextChanged wiring here. Some of it already looks odd: Suma_de_control_1 fires Suma_de_control_4_TextChanged and Suma_de_control_2 fires Suma_de_control_3_TextChanged. That deserves its own look, because it may feed the wrong totals, but it is a separate concern. Folding it into a handler-name alignment would hide it. For the fields that have no TextChanged at all, such as Suma_de_control1, brutRetSalPt37_6 and judetAngajator, only the key events are affected.

Other things to check before I am done. Any remaining NumericField_* references elsewhere in this control or its siblings should be redirected, or the methods should be deleted if they turn out to be unused. Once nothing references NumericField_*, any leftover definitions become dead code. The txtNumeric_* signatures must match KeyEventHandler and KeyPressEventHandler. I also want to confirm they act on the sender rather than on one hard-coded box, because sixteen controls now share them. Related designer files in v1_18 and v2_25 are being adjusted to handler and type names that resolve, so the whole set should build together.

For tests, the first bar is that the project compiles with every designer subscription resolving. Beyond that, a reflection-based check on a constructed instance could assert that each of these sixteen boxes has exactly one KeyPress and one KeyDown subscriber, and that each is the txtNumeric method. A behavioural test should send a digit and a letter to one of them, say casPetru, and assert that the digit is kept and the letter is suppressed, matching whatever the shared handler allows. That way a future rename cannot silently drop the filtering again.